Today every failure the server reports goes through the exception handler hook before being thrown. A plain 404 or 500, or an unknown email address in a discovery request, is treated like a credentials problem and can disturb the customer's valid context. Only a refusal of the customer's credentials (401 or 403) should reach that hook. Every other failure should simply be thrown.

Right now, when the answer is not a success, WebRequester builds a WebException from the endpoint, the status code, the reason phrase and the errors. It then awaits HandleExceptionAsync whenever that hook is set, whatever the status. The handler is probably there to react to lost credentials, for example by invalidating the customer context. Calling it for ordinary failures is wrong. A discovery request for an unknown address should just fail for the caller, and the customer's state should remain Valid.

I'll keep the exception as it is and keep throwing it. I'll only add a condition that the status is HttpStatusCode.Unauthorized or Forbidden before invoking the hook. The class summary has to say the same thing. A test should send a discovery request for an unknown address and assert two things: the response carries an exception, and Data.Context.Customer.State is still Valid afterward.